The eat-in/take-out reducer for the cashier report clamps the running net and tax totals at zero after each element. A negative amount therefore disappears, and the total depends on element order. The totals should be true sums that carry negatives, so reports match the underlying data.

Right now Reduce maps each element to an EatInTakeOut. Quantity is tc minus duplicatedTC, and the amounts come from netAmount and taxAmount. It then aggregates, wrapping each running net and tax total in Math.Max with zero. The existing comment spells out the result: -5 then 3 gives 3 rather than -2; reversing the order gives 0. A report total should not depend on element order or drop refunds and corrections, so the clamp is the bug. Quantity is never clamped, which makes the amount handling inconsistent too.

I'll drop the Math.Max calls so net and tax are plain sums, and rewrite the comment to match. Clamping only the final result is an option the code hints at, but it would still hide real negative totals, so I'm not doing it. An all-negative set will now report a negative amount. Consumers that assumed non-negative values probably need a look. Tests should cover -5 then 3 giving -2 in both orders, and a set of only negative amounts.